When an assembly is built on a machine set to a comma-decimal locale such as German, the mass properties and densities it stores cannot be read back correctly once the document is reopened under a different locale. Stored numeric values have to read back the same whatever culture the thread is running under, so documents travel between machines without corruption.

Right now Variable keeps its value as expression text. The double constructor and the Value setter write that text with ToString("R") under the current culture. The Value getter parses it with CultureInfo.CurrentCulture. Several Initialize methods also build defaults with a bare ToString(): density as 7830 times the M/L^3 factor, mass, and moments of inertia from factor["ML^2"]. Under de-DE a number like 0.5 is written as "0,5". Read back under en-US, that text is misread or fails to parse. The fallback literals such as "7830" and "1.0" are already written in invariant form, so mixing formats is its own inconsistency. I could try to record the culture inside the document, but the stored text should be culture-independent. So I'll format and parse with CultureInfo.InvariantCulture everywhere.

That means the Variable getter, the setter and the double constructor, plus every Initialize that formats a factor product. The MaxPenetration attribute currently builds a Variable from value.ToString(). It should use the double constructor so it goes through the same path. The test should import a plate under de-DE, switch to en-US, reopen the document, and check that MomentOfInertia[0] equals 7830 × 1.25 / 12. It must restore the original thread culture in a finally block.